The CSV reader mishandles two common input shapes. A blank line between records, such as "a;b\r\n\r\nc;d", should be skipped and produce no record. A file whose last line ends with a separator and has no line break, such as "OF;1;", should still get its trailing empty field. At present interface files with these shapes come out with the wrong fields.

In the BeginField state the reader closes the record on a line terminator once it holds fields, and starts a field on any non-whitespace character. A bare '\r' or '\n' at the start of a line with no fields yet falls into neither branch, so a blank line is not treated as a record break of its own. I will add a branch that, when no field has been collected, treats '\r' or '\n' as a blank line and skips it, clearing fieldSb to be safe. This is better than emitting an empty record, because callers probably expect each record to start with a type code such as "OF".

At end of input, the record is flushed only from ReadingField or ReadingEnclosedFieldEncloser. After a final separator the state is back to BeginField, so the empty last field is lost. I will also flush from BeginField when fieldList.Count > 0. The count guard stops empty input from producing a record. Tests should cover "a;b\r\n\r\nc;d\r\n" giving "a|b/c|d" and "OF;1;" giving "OF|1|".